Under Mono, the main window's Excel and CSV exports fail at cleanup. Releasing the workbook collection and the application object is refused, so the export reports that it could not close Excel even though the files were written. It should finish and report success. CSV exports should also include conductivity results.

At the end of the export, this code calls excel.Quit() and then unconditionally calls Marshal.FinalReleaseComObject on excel.Workbooks and then on excel. Where the Excel object is not a real COM runtime-callable wrapper, as under Mono, FinalReleaseComObject probably throws. That sends the export into its failure path, and the user sees a "could not close Excel" result instead of success. The fix that fits is to guard each release with Marshal.IsComObject. Catching and swallowing the exception would also hide real failures when real COM is present. With the guard, real Excel still gets the full release before the GC.Collect cleanup, and the non-COM case skips the release.

The same unguarded release pattern in the other export file needs the same guard around RallatoExcelApp and ExcelObj. There is a separate bug there as well: the conductivity export returns early when its query finds no rows, which probably drops conductivity data in some cases. The fix is to check LastConductivityRow too and reset it to 2 at the start of each run. Tests should drive the File menu items, answer the save dialog (the harness must accept a "Save" button), and assert that "Excel export successful" is shown. For CSV, they should also assert the contents of results_CondConc.csv.